The binary deserializer gets three kinds of valid streams wrong. A serialization surrogate whose SetObjectData returns a different object than the one it was handed has that returned object ignored, so the caller gets the wrong instance. A ClassWithMembers record, the kind without member types, is misread because its library id is not accounted for, and the bytes after it are misread too. Inside a payload embedded with its own header, a member reference to an object written later in that payload is not resolved. All three should deserialize exactly as the stream describes.

I start with the surrogate path in ReadClassBody. When a surrogate is found, the engine creates an uninitialized instance and calls surrogate.SetObjectData. It then keeps that instance as the result and drops the return value. The ISerializationSurrogate contract allows the surrogate to return a different object, and that returned object is the one that was read. A null return means "use the object I was given." So the result should be the return value, and only when that is null should it fall back to the uninitialized instance. Any surrogate that builds a fresh object today silently produces an unpopulated one.

Next is ReadClassWithMembersNoTypes. It handles both RecordType.ClassWithMembers and RecordType.SystemClassWithMembers. It reads the object id, type name, member count and member names, then goes straight to the body. In the record format, the non-system variant has an Int32 library id after the member names, and the system variant does not. Skipping it means the four bytes of the library id are taken as member data, and everything after that is off. The dispatch already knows the record type, so I pass a flag saying whether this is the system variant. The library id is read only when it is not. I look the id up in _libraries and pass the name into the ClassTemplate, which currently gets null. That way type resolution can use the assembly, as ReadClassBody does for the other class records. An id of 0 or one not in the table leaves the name null. Whether a null library name still resolves the type the way it did before probably needs a look in the type-resolution code.

The third problem is the nested engine created in ReadInlineValueAfterRecordType when it meets a SerializedStreamHeader. Both the sentinel branch and the non-standard-header branch build a private constructor instance. That instance shares _objects with the parent so ids line up, but it does not share _fixups. A member reference to an id not yet registered is recorded as a fixup on the nested engine's own list. That list is probably never applied, so the slot stays null even though the object arrives later in the same payload. Having the nested engine apply its own fixups before returning would still miss references to objects that appear after the inner MessageEnd. Handing the parent's list down is simpler: every pending reference lands in one place, and the outer engine resolves them once everything has been read. The constructor takes the list as a parameter, and both call sites pass _fixups. I also update the doc comment to say that the outer engine applies these fixups at its end.

One edge case: if the nested engine also applies fixups when its DeserializeBody finishes, sharing the list could apply some entries twice. I need to check that applying a fixup is idempotent or that only the outermost engine runs the pass. Re-setting the same array slot or member to the same object should be harmless, but I still need to confirm it.

For tests, I want one case per fix, written as raw bytes where the serializer would not naturally produce the shape. A surrogate selector for Point whose SetObjectData returns a new Point with X doubled should give 10 when 5 goes in. A hand-built stream with a library record and then a ClassWithMembers record for Point should read X as 7. Finally, an outer object array holds an embedded header. Inside it, an array refers forward to id 11, a Point that follows. The inner element's X should be 7 rather than the slot being null.